When this content is activated for a facility, activation reports success right away, before the base activation work has finished. Failures in that work are never reported. Hiding the content also skips the content's own hide step. Activation should report success only after the content has actually been shown. Hiding should run the content's own hide step once pending edits are saved.

Right now `ActiveAsync` calls `base.ActiveAsync(facilityId)` without awaiting it and then returns true. The caller sees success while the base work is still running, and any failure or exception from it is lost. `AllowHidden` only awaits `DataUpdateIfConfirmedAsync` for the current `ResidentBindModel` and never hides the content itself. The fix is to await the show work and return its result. Rather than just adding `await` to the base call, I'll call `ShowContentAsync(facilityId)` directly. It is probably what the base activation does, and the hide side then uses the matching `HideContentAsync`.

In `AllowHidden` I'll join the two with `&&`. That way, if the user's save/confirm step returns false, `HideContentAsync` doesn't run and the screen stays put. I still need to check that `ShowContentAsync` and `HideContentAsync` are reachable from this class and return `Task<bool>`. Tests should pin two things. First, activation returns false when showing fails. Second, a declined or failed update leaves the content visible.